Under Mono, scrolling the main record grid to the bottom with the mouse wheel or scroll bar never loads the next batch of records, so only the first DisplayCount rows can ever be seen. Reaching the bottom should keep appending rows until every record is listed, as it does on .NET.

Right now dataGridViewMain_Scroll returns early unless ScrollOrientation is VerticalScroll. When the vertical handling runs, it treats e.NewValue as the first row shown and appends more rows from tmpRecords once NewValue plus DisplayedRowCount(false) equals Rows.Count. Mono raises the vertical scroll bar's Scroll event marked as HorizontalScroll, with NewValue in pixels, so that early return throws the event away and paging never happens. I can't simply drop the orientation check, because real horizontal scrolls would then be read as vertical ones. What I can do is accept a "horizontal" event only when NewValue equals the grid's VerticalScrollingOffset, which marks it as the mislabelled vertical one. For that case I get the first visible row index from HitTest at a point just below ColumnHeadersHeight, then use that index in the existing bottom check.

The old test called the handler directly with a made-up VerticalScroll event, so it never touched this path. A better test fills the card with 40 records and sets DisplayCount to 30. It drives OnMouseWheel on the grid and checks that a single wheel turn leaves 30 rows. After turning past the bottom, it checks that all counters 1..40 are listed.